In the "TS" button handler, the local variable that holds the channel type code sent to SetChTypeSlew is called cbSlewCode. That is misleading: it holds the type code taken from cboChType, while the slew value comes separately from cboChSlew. It should get a name that matches what it holds, so readers don't mix up type and slew. Behaviour must stay exactly the same.

In the branch for buttons whose name starts with "TS", the integer cbSlewCode starts at 0. It is set to 4 for ID "tDA1P1R1" or "LC221" when the cboChType selection is 3. For "ZT-2026" or "Z2026" it is the selected index plus 2. Otherwise it is the selected index. The value is then passed as the type argument of SetChTypeSlew, and the slew argument is read straight from cboChSlew[chIndex].SelectedIndex. So the variable is a type code, and its name suggests the opposite. That is an easy way to swap the two arguments in later edits.

I'm renaming it to cbTypeCode, which matches the cboChType source and the parameter order of SetChTypeSlew. A rename is enough; restructuring the nested ID checks would widen the change for no gain. All uses sit inside this one block, so nothing outside needs updating, though I'll search the file in case the name is reused elsewhere. No logic changes, so the existing ID mappings and the 0 default stay the same. A build plus a quick check that each ID path still sends the same type byte is sufficient.